Looking up a file import transform type by its id should match the id regardless of letter case, as the other primary-key lookups in these entities do. When no row matches, it should plainly return null, so callers can tell that the type is missing.

Today `SFileImportTransformType.GetByPrimaryKey` passes `nameof(SFileImportTransformTypeID)` and the id to the generic `GetByColumn`. I still need to confirm how `GetByColumn` compares values and what it returns on a miss. Probably it is a plain, case-sensitive equality. It might also hand back something other than null, such as a blank entity, which is what the `CFreq` and `STaxTable` lookups did before they stopped appending `?? new ...` to their results. Either way, an id typed in a different case can miss the row.

I'll follow the pattern `CFreq.GetByPrimaryKey` already uses. It calls `GetList` with "SFileImportTransformTypeID = @id COLLATE NOCASE" and a Hashtable parameter, takes `FirstOrDefault()`, and so returns null on a miss. A doc comment will state that null contract. That pattern needs the `System.Collections` and `System.Linq` imports.

Callers of this method still need a look. Any caller that relied on a non-null result now needs a null check, since a blank entity would silently fall through. A test should pin down two things: a lookup with differently-cased ids finds the row, and an unknown id yields null.